The code that scales block compression when blocks are dragged taller checks control-unit generations by old names (NEVO, CU21, CU5, IPOINT). Other parts of the project use other names again. The generation names should be one consistent set: UC200, UC201, UC4G and UC5G. Each machine must keep its present rounding: two decimals for UC200, UC201 and UC4G, and whole numbers for UC5G.

When blocks are resized, this handler computes newHeight as (dLocY + originalHeight) / originalHeight and multiplies each selected block's COMPRESSION by it. It then switches on m_UC.m_Machine.CUGeneration. NEVO, CU21 and CU5 round to two decimals, and IPOINT rounds to a whole number. Any other generation keeps the old value. The result is then clamped to at least CompressionCharacteristics.decMinimum. The problem is the names. This file and the related visualization and marking-file code each refer to the generations by their own older labels, so the code is hard to read and probably no longer matches a single enumeration. I will map NEVO to UC200, CU21 to UC201, CU5 to UC4G and IPOINT to UC5G, and update the explanatory comment to match. The rounding and the clamp stay exactly as they are. This is a straight rename and not a new lookup table, because the behaviour per generation should not change.

The same renaming has to happen in the other files. Some of them test a range, UC200 To UC4G, so I still need to confirm the enum order puts UC201 inside that range and UC5G outside it. A test should drag compression 80 by a factor of 1.2 and check the result is 96. It should also confirm that UC5G produces a whole number, that UC4G keeps two decimals, and that the minimum clamp still applies.